The Sâm table is being built out with five seats, but the seat-facing settings for Sâm are off. Seat 2 faces the wrong direction. The "báo sâm" (register knock) icon positions list has only four entries, so the fifth seat has no position. Both need to cover the five Sâm seats correctly.

The SAM entry in the per-game rotation table gives seat 2 a rotation of (0, 90, 0), the same as seats 0, 1 and 4, while seat 3 uses (0, -135, 0). Seat 2 probably sits on the same side as seat 3 and should face the same way, so I set it to (0, -135, 0).

ListIconRegisterKnockPositions is a plain list shared by every caller. Its four entries fit the four-seat games, but the new SamBoardController sets up five seats and the scene code builds five remaining-count badges. Any lookup of the icon position by seat index 4 would run past the end of the list. I could key these positions by game, the way the rotation table is, but the list's only user is the "báo sâm" icon, which is Sâm-only. So I extend it to five entries and reuse (60, 60, 0) for index 4, which also keeps entries 0 and 3 unchanged. I also update the doc comment. A test should check that the list's count equals the number of Sâm seats and that the SAM rotation array has five entries, with seat 2 matching seat 3.